Calling IsPropertyChanged or HasDataChanged on a workflow ordering entity that has never had AcceptChanges called throws a NullReferenceException. These checks should give a usable answer at any point in the entity's life. A fresh entity should simply report that it has changes.

Today both IsPropertyChanged(WorkflowOrderingColumn) and HasDataChanged compare entityData against _originalData. Only AcceptChanges sets _originalData, so on a newly built entity the first comparison dereferences null. The existing comments say so and leave it to callers to run AcceptChanges first. Callers that save or bind new entities probably don't know about that precondition. I'll return true from both methods when _originalData is null. With no snapshot there is nothing to compare against, so treating everything as changed is the conservative answer, and a new entity still gets persisted. Returning false would make new data look clean. The stale precondition comments go, but I'll keep the note about the short-circuit OR.

The other generated entities share this pattern, and they get the same guard so behaviour stays consistent across them. A test should check that on a fresh entity both methods return true for every WorkflowOrderingColumn value. After AcceptChanges they should return false. Changing WorkflowId or Ordering should then flip the matching column check and HasDataChanged.